In the bridge list view, the "Computer"/"Source Computer" and "Destination Computer" columns decide whether to show a computer name or "N/A" by checking the bridge item's own server computer. They should check the same computer whose name they display. Otherwise a missing source or destination computer throws instead of showing "N/A", and a present one can be hidden.

When building each row, the source column tests whether `(eItem as EItem).Server.Computer` is null. It then reads the text from `eItem.InputItems[0]`'s server computer. The destination column makes the same test on `eItem`. Its text, though, comes from `(eItem as EVirtualItem).DestinationItem.Server.Computer`. So the guard is on the wrong object. If the bridge has a computer but the input item or destination item does not, the `as Resource` cast yields null and `BrowsePath` throws. If the bridge has no computer while the real source or destination does, we show "N/A" wrongly.

The fix is to make each guard test exactly the expression it then reads. The source case checks the first input item's `Server.Computer`, and the destination case checks the destination item's. I'll update the comment to match. One hazard remains: a computer that is not a `Resource` still makes the cast null and throws, and the comment keeps saying so. Rows whose input or destination computer is null should end up showing "N/A".